The comments on the Expand and Collapse menu commands for section bands are out of date. They still refer to a flag called "Expanded", and one even says that this flag means the collapsed state. The code actually reads and writes IsCollapsed. Anyone reading these menus is misled. The comments should describe the real property and what it means.

In InsertionMarkersForRow the Expand All and Collapse All commands work directly on IsCollapsed. Expand All attaches its Click handler only if some sub-band from GetSectionBands has IsCollapsed true, and clicking sets IsCollapsed to false on each one. Collapse All attaches its handler only if some sub-band has IsCollapsed false, and clicking sets it to true on each one. The comments above these commands still say "Expanded true" and "sets Expanded". SectionObjectDesigner has a similar comment that explains Expanded as standing for the collapsed state. The property was probably renamed to IsCollapsed and the comments were left behind.

No behaviour changes here, so I only touch the comments and leave the conditions and lambdas as they are. Each comment should name IsCollapsed. The "stands for collapsed" explanation in SectionObjectDesigner goes away, because the new name says that on its own. I should still search the rest of the project for leftover mentions of "Expanded" in comments. There is no logic to test, so a build that compiles is enough.